The parameter group hierarchy types have been reworked into fewer kinds, but the data logger object lookup still checks for the old parent-object kind. Groups organised as a tree of parent objects must still be recognised, so their related logger objects keep resolving.

In DataLoggerObjects, two methods take the context and a currentObject. Each sets hierarchyTypeIsTree by comparing context.ParameterGroup.HierarchyType with ParameterGroupHierarchyType.ParentObject, and returns an empty collection when the comparison fails. The enum now seems to have Simple and Complex kinds. The read gateway folds the old Groups and Objects kinds into Complex, so the parent-object tree case probably corresponds to Simple. I'll compare against Simple in both places. A broader test such as "not Complex" would also treat any other or default kind as a tree, so I'm keeping the exact equality.

Both methods must behave identically. Complex groups must still get the early empty return here. The test should check, for both methods, that a Simple group yields related objects and that Complex and any remaining kinds yield an empty result. I still need to look for other uses of the removed member names elsewhere. I should also confirm that stored hierarchy values map onto the new kinds as expected.